The response parsers in the serial device modules use throwaway local names such as aa, cmd_x, cmd_1, cmd_2, cmd_3 and cmd_data2, so a reader cannot tell what each split string holds. The ERD, SPD and POS branches of this parser, and the pressure, valve-position and flow branches of the sibling module, should use names that say what each piece is. Parsing behaviour must not change.

In the switch on cmd[0], each case splits the reply into a local array with an opaque name. ERD splits cmd[1] on 'X' and 'Y' into aa and parses aa[1] as the status word. SPD decodes recvData into cmd_x, splits that on 'D' into cmd_1, and splits cmd_1[1] on ',' into cmd_2, whose two entries feed SpeedX and SpeedY through int.TryParse. POS splits cmd[1] on ',' into cmd_3 and converts both parts from hex into PosX and PosY, cutting PosY at CR. The names show nothing about the frame layout, and that layout is what a maintainer has to understand. I'll name each local after its command and content: erd_data, spd_data, spd_parts, speed_xy and pos_xy. The other module's cmd_data, cmd_data2 and cmd_data3 become pressure_data, vlvpos_data and flow_data.

This is a pure rename. Split characters, indices, TryParse and Convert calls, and the unused BitArray stay exactly as they are. Locals declared in different case labels share one switch scope in C#, so every new name has to be unique across the cases, and these are. No test should change. The existing parsing tests, or a quick feed of sample ERD, SPD and POS frames, should give the same SpeedX/SpeedY and PosX/PosY values as before.